The project is gaining its own geometry helper reachable as ObraNor.Math (for example ObraNor.Math.GetIntervalIntersection). Once it exists, the bare Math calls in VirtualDrawer (Cos, Sin, Abs, PI), and elsewhere, would no longer clearly mean the framework's math library, and the build breaks or becomes ambiguous. Drawing code such as the view-direction setup and the ellipse sampling must keep computing exactly what it does today. VirtualDrawer also needs one clear place that puts its view state back to a known starting point: identity transform, no drawing area, no scaling.

VirtualDrawer calls Math.Cos, Math.Sin, Math.Abs and Math.PI unqualified. It uses them to build the view transform from the two angles a and b, and to sample 101 points around an ellipse between p1 and p2. Inside a project that will now contain a type or namespace called Math (the new test calls ObraNor.Math.GetIntervalIntersection), a plain "Math" probably resolves to the project's own Math before System.Math, so these calls stop compiling. Renaming the new helper would avoid the clash, but callers are meant to use that name. So I will write System.Math in full at each call site. An Imports alias per file is the other option, but it is less explicit. The numbers do not change. With a = 0 and b = 0 the view direction stays (-1, 0, 0), and the ellipse still closes because i = 0 and i = 100 give the same angle.

Other files have the same problem: Point2D, the formatters, ExcelBIFF8Writer, and PrefsBase, which calls a bare Max that also needs qualifying. I will go through all of them. I still need to search the rest of the project for any leftover unqualified Math, Min, Max, Abs or Floor that may now bind to the wrong thing.

In VirtualDrawer I also want a single ResetVars routine. It sets _trans to a new identity Trans3D, _lastBox to an empty BoundingBox2D, _ratioX and _ratioY to 1.0, _boundingArea to Rectangle.Empty, and _useBoundingArea and _preserveRatio to False. Where it should be called from, probably construction or Terminate, still needs a look. The interval test pins the new helper: bounds (5,1) and (8,3) overlap with length 2, from 3 to 5. Any existing drawing tests should still pass with identical output.